In StageView, the local variable in CanBeCleared is misspelled "copmponentsTypesThatCannotBeCleared". It should be spelled correctly so the code reads cleanly and is easy to search. This goes with similar naming cleanups elsewhere: the LevelBar "LeveUp" typo, the misleading StatsView method name, and a cryptic abbreviation in DevTestController.

CanBeCleared builds an array of component types: SpaceShipController, Effect, DroppedItemController, and whatever else the list holds. It returns true only when the given Component's object has none of them, so a child carrying any listed component is kept. The array's local name has an extra letter, "copmponents". That does nothing at runtime, but it stands out on reading and breaks a search for "components". The fix is a plain rename to componentsTypesThatCannotBeCleared, applied to the declaration and to the single use in the All call.

Because the variable is local to the method, nothing outside StageView refers to it. No serialized field or public member is involved, so no inspector data or other caller needs to change. The logic stays the same: the same types are in the array and the same All check runs over them. A test would only confirm that children with any listed component survive Clear and the rest are removed. That behaviour should already hold, so a compile check is probably enough.